The broker icon subfolder is written as the literal "BrokerIcons/" in more than one place: where icons are downloaded and saved, and where they are looked up for display. If one copy is edited and the other is not, icons are saved to one folder and looked for in another. Both places should get the folder from a single shared definition.

Right now the workspace page builds each broker's small icon path by formatting CommRes.RootPath, the literal "BrokerIcons/" and item.IconSmall. The downloader that saves those icons builds its folder from the same literal typed out separately. Nothing ties the two copies together. A typo or rename in either one breaks the icons without any error, because the display side only checks File.Exists and shows the placeholder image.

I'm putting the subfolder into SUBPATH.BrokerIcon in QuanoLin.Definition.Definition and importing it with a using static in both files, so call sites just read SUBPATH.BrokerIcon. The downloader's URL path moves into URLPATH at the same time. The constant must keep the trailing slash, since the display format string puts item.IconSmall straight after it with no separator. A test should check that the path the downloader writes to matches the path the display code looks up for the same IconSmall.